The graphics object's accessor for the content stream that appearance drawing writes into is called `SaveToolbar`. That name says nothing about what it is. Anyone reading the form field, annotation and SVG drawing code has to work out that every `SaveToolbar.InternalStream` call writes PDF drawing operators into the appearance content. Please give it a name that says it is the content stream, `ContentStream`, and use that name everywhere it is referenced. The generated PDF output must stay exactly the same. This is a readability and maintenance fix only, not a behaviour change.

In this file, the routines that build a form field's appearance draw a background and a border. Each one reaches the output through `appearance.Graphics.SaveToolbar.InternalStream`. The background routine builds a rectangle path with corners (0,0), (width,0), (width,height) and (0,height), then closes it. After that it sets a colour space and colour from `color.PublishDevice` into `doubleBuffer` and paints. The border routine builds the same rectangle inset by half the border width on each side. It sets the stroke colour, passes `width` to `SortTextFile`, which is probably the line width, and then strokes. The existing comment says a width of 2 strokes a 100 by 20 box from (1,1) to (99,19). The `FileProvider` method names are unclear and do not match what they appear to emit. I am leaving them alone, because this task is only about the stream accessor.

The problem is purely naming. `SaveToolbar` is the property everyone uses to reach the stream the drawing operators go into. The same pattern appears in annotation appearance code (the `/Opacity gs`, clip rectangle, and `BT`/`Tj`/`ET` text blocks), in check box drawing, in push button captions, and in the SVG form XObject setup. That SVG code assigns a fresh `PdfBlockStream` to `Graphics.SaveToolbar.InternalStream` right after writing the BBox. So the name sits at the centre of all appearance generation, and it misleads every reader. Calling it `ContentStream` matches what it is: the content stream of the form XObject or page being drawn.

The alternative is to add `ContentStream` next to the old property and leave `SaveToolbar` as an obsolete forwarder. I prefer a straight rename. Two names for one thing would keep the confusion alive, and the callers I need to touch are inside this library. If external code outside the library uses `SaveToolbar`, a forwarder might matter for compatibility, so I still need to check whether the property is public API before dropping the old name. Otherwise the rename is mechanical. The declaration on the graphics type changes, and every `SaveToolbar.InternalStream` reference becomes `ContentStream.InternalStream`. That includes the assignment in the SVG code, so whatever `ContentStream` returns must still expose a settable `InternalStream`.

In this file, that means the eight stream arguments in the background routine and the nine in the border routine. Nothing else changes. The coordinates, the half-width inset, the colour component count from `PublishDevice`, and the order of path, colour and paint calls all stay exactly as they are. The inset that the border routine returns, which the comment describes as all zeros when no border is drawn, is also untouched. The other files that change with this one follow the same substitution, and further callers probably exist elsewhere. The compiler will flag any I miss, as long as the old name is actually removed.

There are no real behavioural edge cases, since the stream object is identical and only the path to it is renamed. The one risk is a reflection-based or string-keyed lookup of the property name, which the compiler would not catch. I should search for the literal text `SaveToolbar` across the project, not just rely on a clean build.

For tests, the point is byte-for-byte stability of generated appearance streams. A text box or button with a background colour and a border of width 2 on a 100 by 20 rectangle should produce the same operators and numbers as before, including the stroke from (1,1) to (99,19). A check box appearance and an annotation with opacity should also come out unchanged, as should an SVG rendered into a form XObject. That pins down that the rename did not swap in a different stream object or lose the SVG reassignment.